The slot state classes check whether the current state machine is an auto-spin machine, or whether a buff is a melting sticky buff, by casting with `as` and comparing the result to null. The check appears in several places: spin start, credit outflow tracking, forcing the free-spin result set, refreshing sticky buffs, analytics counting and the free-spin UI. These comparisons are noisy and easy to misread, especially the `== null` negations. I want them written as plain type tests so the intent is obvious at a glance. Behavior must stay exactly the same.

Right now, `AttemptSpin` in `SlotsGameState` and several spots in `SpinningGameState` decide auto-spin behavior with `StateMachine as AutoSpinSlotsStateMachine != null` or `== null`. The `== null` form is the negative case. It controls whether `TrackOutflow` is called and whether `BetCount` and the other analytics are updated. The `!= null` form gates the forced free-spin result set of 30 and the free-spin count UI. Inside the buff loop, `b as MeltingStickySymbolBuff != null` chooses which buffs get added to `stickies`. None of these casts keeps its result. The cast is done only to test the type, and `is` says that directly. `as`/`!= null` and `is` give the same answer, including when the value is null: both come out false. So the rewrite keeps behavior the same.

For the negative checks I'll use `!(StateMachine is AutoSpinSlotsStateMachine)`. That form works on any C# version. Newer syntax like `is not` might not be available in this project's compiler, so I'll avoid it. I'll also avoid pattern variables such as `is AutoSpinSlotsStateMachine auto`. They would remove the second cast in the forced free-spin condition, which does `(StateMachine as AutoSpinSlotsStateMachine).TotalWinnings` again. They carry the same language-version risk, though, and this change is meant to be a low-risk cleanup. That condition uses `&&`, so the second cast only runs after the type test has passed. It cannot return null there, and I'll leave it as it is.

The sticky-buff loop deserves a second look. It tests for `MeltingStickySymbolBuff` but then adds `b as StickySymbolBuff`. That is correct only if `MeltingStickySymbolBuff` derives from `StickySymbolBuff`, which is probably true given the names. I'm keeping the add unchanged, so whatever holds today still holds. The cast in the add stays as well.

No other code needs to change, since nothing public is altered. A test should show that an auto-spin machine still goes straight from `AttemptSpin` to `SpinningGameState` and skips outflow tracking and `BetCount`. It should show that a normal machine still does both. It should also check that the value 30 is passed only on the last free spin of an auto-spin run with zero `TotalWinnings`, and that only melting sticky buffs end up in `stickies`.